The floating licence handler has to send the licence server request properties such as IP address, host name, device ID and MAC address, plus a few fixed values and separators. The shared common constants class has no names for any of them. Give these strings one agreed, shared definition so the handler and the server use the same spellings.

Today the common constants class in com.hp.autopassn.common holds only things like DEFAULT_LANGUAGE and DEFAULT_COUNTRY. The floating licence handler now builds requests to the licence server and needs property names for IP address, host name, device ID and MAC address. It also needs the "any" and "*" wildcards, an app-server property key, a "yes" value, a one-decimal number format, and the "://" and ":" separators used to put URLs together. If these stay as literals in the handler they will drift from what the server expects. So I am adding them as const strings next to the existing defaults.

The license core already has int lock flags, and a LockType enum is being added beside them, but those serve bitmask lock matching, not wire property names. That is why I keep these as separate strings. The C# name MACADDRESS does not match its value "MAC_ADDRESS", and callers need to know that. A test should pin the exact values, because the server depends on them.